The unlimited-heart logic spells its time values out as raw numbers: the stacking cap as 24 * 60 * 60, and per-unit coupon durations as 3600 and 60. Time values should read clearly and come from one shared definition, so the cap and coupon math cannot drift from other time-based code.

Right now maxInfHeartTime is written as 24 * 60 * 60. checkAddUserInfHeartTime matches the coupon code and multiplies the parsed count by 3600 when the unit group is "H" and by 60 otherwise. It then compares remaining time plus coupon time against the cap. The arithmetic is correct, but the meaning lives only in the literals and the comment. I want named time constants on MathHelper: dayInSec, hourInSec and minInSec. The values need to stay 86400, 3600 and 60 so behaviour does not change. dayInSec has to be a compile-time const, because maxInfHeartTime is declared const and a static readonly field would not compile there.

The same cleanup fits the Facebook code. There, userType = 2 becomes (int)LOGINTYPE.FACEBOOK, which assumes that enum value is 2; I should confirm that. A test should pin the boundary cases. A coupon that brings the remaining time exactly to maxInfHeartTime passes, one more second fails, and "30M" and "1H" yield 1800 and 3600 seconds.